Thread effects that carry a condition are not evaluated against the object asking for the stat value. getThreadEffectValue takes an owner but ignores it when checking conditions. That gives wrong stat totals for conditional thread effects. The wanted behaviour is for each effect's condition to be checked against the given owner.

Right now getThreadEffectValue loops over each thread's modifiers. It adds m_fValue for every ImpassEffect whose stat type matches and whose m_oCondition is either null or satisfied by conditionsMet(). The _oOwner parameter is passed in but never used. So the condition runs against whatever state it last held, or was initialized with elsewhere, not the object asking. For conditions that depend on the owner, the sum is probably wrong or stale.

I'll split the single if into an early continue for non-effects and wrong stat types. Then, when the effect has a condition and _oOwner is non-null, I call m_oCondition.initialize(_oOwner) before conditionsMet(). A null owner keeps the old behaviour rather than passing null into initialize. The catch is that this re-initializes a shared condition object in place, so other callers of that condition need a look. A test should check that two different owners get different totals for the same owner-dependent conditional effect.